In VIPChallenge.BlowUpTile the local names are hard to follow. The count of debris chunks a cleared letter tile throws is called `iter`. The flag the method returns is called `_effect`. Neither name says what the value means. The same fragment-spawning logic in CoreLoopBase uses a different throwaway name, so the two copies read differently even though they do the same job. The locals should have descriptive names that match across both classes, so maintainers can read and compare them easily. Behaviour must not change.

BlowUpTile first checks whether the tile is a LetterTile. If it is, it picks a count: 10 when tileType is 1, otherwise 5. It then switches on mTileColor and spawns that many pooled chunks of the matching colour: blue, green, gold or purple. After that it deactivates the tile's game object, sets the boolean to true and returns it. The count is stored in `iter`, which names the loop rather than the quantity. The result is stored in `_effect`, which hints at a visual effect when it really says the tile was handled. The parallel method in CoreLoopBase uses `v` for the same count. I intend to rename that one in the same pass.

I'll call the count `chunkCount` in both classes, because that is what it is: how many chunk objects get spawned. I'll call the return flag `consumed`, since the tile is always deactivated before the method returns. I could pull the four nearly identical colour loops into one helper keyed by chunk type. That would be a real restructuring, though, and the two classes differ in details, such as the sideways velocity boost on bombs in CoreLoopBase. So I'll keep this to naming only and leave refactoring for a separate change.

Each name is local to its method, and subclasses that override this virtual method don't see it. Nothing else should need updating, but a project-wide search for leftover references is cheap. There is nothing new to test. Existing play through a VIP challenge should still show 10 fragments for bomb clears, 5 for other clears, and the method should still return true.